The map idol test only covers idols whose owner alliance opens its details when clicked. When an idol's hold has lapsed, the window opens on its participant list instead, and nothing checks that view. The test should confirm that a lapsed idol lists its participating alliances and that clicking a participant row requests that alliance's details.

Today the test opens MapIdol, clicks the owner entry for Silver Oaks, checks that exactly one al_info_get request goes out with key0 "3002", and waits for AllianceDetails to show "(SOK)Silver Oaks". Then it stops. The lapsed-idol path goes untested: there the window probably opens on participant rows built from Util.AddParam(id) + "participants_item". To cover it I close AllianceDetails and MapIdol first so that stale labels cannot satisfy the next waits. Then I reopen MapIdol with map_pos set to Const.MAP_IDOL_POS_LIST[2], which the test data should have set up as the lapsed idol.

I wait for the row for alliance 3001 with PlayerLoop.RunUntil and the same 10f limit, rather than asserting at once, because the rows probably arrive after a request. I check the order of the names through the existing shown("item_name_desc") helper: Silver Oaks, then Iron Wolves. The click on the 3001 row must send exactly one al_info_get with key0 "3001". That proves the 3001 row is bound to its own alliance id and is not reusing the owner's id.